Girders in models converted by version 24 or later show half their web bars in the section list. For example, 4-D10 is drawn as 2-D10. The halving should correct only old data entered with the "double the count" option, so current models should draw the counts exactly as entered.

Right now the LHaraNum/CHaraNum (and third count) halving runs when ProgramVersion.Major is 24 or higher, or when SCNPData.OptionFlag3 is set. That is the wrong way round. The correction exists for files from before 24.3 where the option to enter the bar count doubled was used, as the Japanese comment in the sibling routine says. So it should fire only when both things hold: the version is below 24.3 and OptionFlag3 is on. Because of the OR, every new model gets halved, even with the flag off. I'll express "below 24.3" as Major < 24, or Major == 24 with Minor < 3, instead of comparing against a single major number. Version 24.3 itself is then left alone.

The same condition is duplicated in the other Sheet routine, so both places need the same fix and updated comments. The integer-division note still applies to the cases that do get halved. A test should load a model converted as 25.0.0 with 4 web bars at each end and the centre of G1. It should then assert that 4-D10 is drawn and 2-D10 is not.